Every form that reads the shared application data has to cast `WinSkattMain.Instance.AppData` to `WinSkattAppData` on each access. Here it even goes through `object` first. This clutters the checkbox and tax-rate code and hides type mistakes until runtime. Forms should read these properties directly, with unchanged results.

Right now this form decides the 194000006/194000007 boxes from `IsDubblaTaxeringsAr`. Each read casts `AppData` to `object` and then to `WinSkattInfo.WinSkattAppData`. A null value clears both boxes. True clears 194000007 and puts "X" in 194000006. The double cast through `object` silences the compiler entirely, so a wrong runtime type would only fail when the form loads. The other forms use a plain cast for the same thing, and so do the tax-rate fields (`Kommun`, `KommunSkatt`, `LkfKod` and so on). The code probably wants `AppData` exposed with the concrete type so that every caller gets checked member access.

I will drop the casts and access `AppData` members directly, here and in every other form that reads it. This only compiles if the `AppData` declaration really is typed as `WinSkattAppData`, which I still need to confirm. I am keeping the branch logic as it is: the `.Value && .HasValue` test sits in the else branch, after the `HasValue` check has already passed. A test should pin down all three states of `IsDubblaTaxeringsAr`: null clears both boxes, true marks only 194000006, and false marks only 194000007.